When an enemy is frozen a second time before the first freeze ends, the first timer still unfreezes it early, so the second freeze is cut short. A fresh freeze should run its full duration. Separately, spawning a perk from a dead enemy leaves an empty stray GameObject in the scene.

Right now stopEnemy starts a new stopEnemyIEnum coroutine on each call. Each coroutine sets isStoped true, waits STOP_TIME, then sets it false. The earliest timer clears the flag while a later freeze still has time left. The existing comment even says a second call does not extend the freeze. I'll keep a running count of active freezes. Each coroutine increments it when it starts and decrements it when its wait ends, and only the one that brings it to zero clears isStoped. Stopping the earlier coroutine and restarting would also work, but that means tracking coroutine handles. The counter is simpler and matches what the player-side freeze gets at the same time. A test should freeze, freeze again partway through, and check the enemy stays stopped until STOP_TIME after the second call.

In the perk-spawn code, perk is initialised with new GameObject(), which creates a real empty object in the scene every time, even when a branch then assigns a different perk. Starting from null avoids that. I still need to check the later uses of perk, since any path that leaves it unassigned would now hit a null reference instead of an empty object.